The SharePoint backup tests do not check that list root folder details come through a backup and restore. The export should carry each list's root folder, meaning its server-relative URL and its content-type order. The test should fail if this data is dropped, since a restored list needs it to keep its location and content types.

Right now this test reads the restored lists through the List helper and checks item field values, attachment text, item titles and folder and file shapes in Documents. Nothing looks at a list's RootFolder object. A regression that drops RootFolder, or writes it only partly, would pass unnoticed. The sibling backup tests are growing in the same direction, with checks for web Language and for personal libraries whose RootFolder carries a ServerRelativeUrl. So RootFolder is probably expected to survive the round trip.

I'll add two checks to the existing test rather than write a new one, since the sample site already has suitable lists. For Projects, I'll assert only that UniqueContentTypeOrder is not empty. The exact content-type ids are probably not stable enough to pin down. For Documents, I'll assert the exact server-relative URL, "/sites/demo/Shared Documents". That catches a wrong path, not just a missing one.